The generated Ebx SDK class files clutter their attribute arguments with redundant casts such as (ushort), (byte), (uint) and (int) on plain numeric literals. This makes the metadata hard to read and inconsistent across files. The numbers should be written bare wherever C# accepts them without a cast, and the metadata should stay the same.

For ClothComponentBroker, EbxClassMetaAttribute takes (ushort)49, (byte)4, (ushort)0. EbxFieldMetaAttribute on __InstanceGuid takes (ushort)24918, (uint)1, null, (bool)false, (ushort)0, and FieldIndexAttribute takes (int)-1. These casts add nothing. A constant int literal converts implicitly to ushort, byte or uint when the value fits, so overload resolution and the stored values stay the same. Other files in the SDK already mix styles, some writing 24u and others (uint)28, so this is noise to clean up in bulk, not a behavior change.

I only drop casts on numeric literals. The (bool)false cast and the bare null stay as they are. I keep the edit tight rather than also normalizing those, because it mirrors how the sibling files are being cleaned. The risk is a negative literal going to an unsigned parameter. FieldIndexAttribute(-1) should be fine, since that parameter is int, given the original cast. Similar classes need the same pass. A build check that the reflected attribute values are unchanged would confirm it.